The BaseGameManager code is harder to read than it should be. Some locals have vague names like `number` and `x`. Some temporaries hold a value for a single use only, such as a boolean flag or a copy of the current location. Cache also shadows the component's own `transform` with a local that adds nothing. I'd like these spots tidied so intent is clear at a glance and the file reads consistently. Behaviour must not change in any way: the same PlayerPrefs key is written, the same buttons and objects are shown, and the same elevator calls happen.

The start-up code builds a clear tag from a zero-based scene index plus one and stores it with `PlayerPrefs.SetInt`. The local holding that value is called `number`, which says nothing about what it counts. I'll rename it `stagenumber`. The string concatenation stays exactly the same, so the key written is still "ステージ" + stage number + "_クリア", and existing saves keep matching. In the loop that reactivates parts through `UpScreenGroup.GetUpObject`, the result is held in `x`. Calling it `part` reads better next to the null check and `SetActive(true)`.

Several temporaries exist only to be passed on once. In `OnStageMoveed`, `flg` holds `Location.Contains("出入口")` just to assign it to `IsRoomOutButton`. In the elevator button callback and the elevator entry path, `location` copies `GetStageGroup.Location` only to hand it to `OnElevatorButton` or `OnElevator`. I'll inline all three. One timing detail needs checking. In the button callback, the location is already read inside the lambda that `CallWaitForSeconds` runs after 0.5 seconds, so inlining keeps it read at that moment, not when the button is pressed. In the entry path, the read still happens before `SetLocation("ホテル")`, so `OnElevator` still gets the previous location.

In `Cache`, `var transform = this.transform;` shadows the inherited property. Once it's gone, later uses of `transform` in that method probably resolve to the component property, which returns the same object. Nothing meaningful changes, apart from perhaps repeated property access. I'll check the rest of `Cache` to confirm nothing relies on the local in a way that differs from the property. Dropping the local is simpler than renaming it, since shadowing a Unity member is exactly the kind of thing that confuses readers.

This is only a readability pass, so no other file should need edits. A test should confirm behaviour is unchanged. Loading scene 0 should still set "ステージ1_クリア" to 1. The room-out button should show only at locations containing "出入口". The elevator should still get the pre-switch location and the two-digit floor label.